Shared screenshots are PNG data written under a ".jpg" name and shared as "image/jpeg". Receiving apps can reject or mishandle these files. The saved file and the share intent should describe the image format it really is. Each capture also leaves a texture behind, and memory use grows with repeated shares.

Right now ScreenshotShare reads the screen into screenTexture, calls Apply, and encodes the texture with EncodeToPNG. It then writes the bytes to persistentDataPath under a timestamped name ending in ".jpg". The Android intent declares "image/jpeg". The bytes are PNG, so the extension and the MIME type both disagree with the content. I could switch the encoder to JPEG so the current labels become true. I'd rather keep PNG, since screenshots of UI compress cleanly and stay lossless. That means changing the extension to ".png" and the type to "image/png".

The texture is no longer needed once EncodeToPNG returns. I destroy it right there. A Texture2D built at runtime is probably not freed until something destroys it. The timestamp name only has one-second resolution, so two captures in the same second still overwrite each other, which I leave as it is. A test should check that the written file ends in ".png" and starts with the PNG signature, and that the intent type is "image/png".